The host setup that builds the object prefabs fills ObjectsManager.prefabs in more than one way. Two setup methods each carry their own private copy of the same small helper. Other setup code adds entries to the list by hand. The wizard house also gets registered twice: once among the fireman and wizard houses, and again in the enemies setup with a different unit icon. I want a single shared way to list a prefab under its object types, used everywhere, so that every type appears once and later additions can't drift apart.

Right now LevelObjects and LevelObjectFamilies each declare a local function Register(GameObject prefab, params ObjectType[] types). It loops over the types and adds an ObjectsManager.ObjectPrefab to manager.prefabs for each one. The two copies are identical, but each captures its own manager parameter, so neither can be reused outside its method. The enemies setup and the hidden-object setup can't reach them at all, and they write objects.prefabs.Add(new ObjectsManager.ObjectPrefab { ... }) inline instead.

That split is how the wizard house came to be registered twice. LevelObjectFamilies loops over Obj_FiremanHouse01..03 and Obj_WizardHouse01..03 and registers each one. Enemies separately builds another "WizardHouse01" house with "ico_head_mage" icons and adds it for Obj_WizardHouse01. Nothing catches this, because there are two unrelated paths into the same list. If the lookup takes the first match, one of the two prefabs is dead weight. If it takes the last, the icons change depending on call order. Either way the list holds two entries for one type.

I'll lift the helper into one static method on the class, Register(ObjectsManager manager, GameObject prefab, params ObjectType[] types), and give it a short doc comment. The comment will say it stands in for what the Inspector would otherwise fill. The only real change is that the manager becomes an explicit argument in place of a captured variable. The body stays the same loop and the same ObjectPrefab construction, so every registration produces exactly the entry it produced before.

I considered keeping the local functions and just fixing the duplicate. That leaves the inline Add calls in Enemies and the hidden-object setup as a third style, and the next helper would copy the pattern again. An extension method on ObjectsManager would read nicely, but one static next to the other setup helpers like Prefab and MapObject fits what is already here. The other files call it unqualified, so it has to live on the same class, which probably spans these files as a partial. That still needs a look.

The other call sites all change together. Every Register call in both methods gains manager as its first argument. The Troll, Sleepyhead and Obj_Hidden registrations switch to Register(objects, ...). The wizard house block in Enemies goes away, and its doc comment drops the mention of the wizard's house. Calls keep their order, which matters. Enemies afterwards walks objects.prefabs looking for types starting with "Res_" and adds a BoxCollider2D where one is missing, so the Res_Food, Res_Wood and Res_Coins entries from LevelObjects probably must already be in the list by then. I'll check that the call order still guarantees this.

For edge cases, a call with several types must still share one prefab across all of them, as the farm does for Obj_Farm01 to Obj_Farm04 and the column does for Obj_WaterColumn and Obj_Well. A call with no types adds nothing. A test should build the managers and then assert three things. Each ObjectType in the registered set appears exactly once in prefabs. Obj_WizardHouse01 maps to the house from the family setup. The multi-type entries point at the same GameObject instance. It should also confirm that the Res_ prefabs carry a BoxCollider2D after enemy setup.